The API client for the album walk gallery media endpoints has a redundant cast in every response handler. Each handler reads the body with the generic ReadAsAsync<T> and then casts the awaited result to the same T it already asked for. The casts do nothing at runtime. They add noise, trip analyzer warnings about unnecessary casts, and make readers stop to check whether a real conversion is happening. I want every media call in this client to read its typed response without the extra cast, with no change in behaviour, as part of a wider redundant-code cleanup.

In this API client, each operation builds a _processResponse delegate of type Func<HttpClient, HttpResponseMessage, Task<bool>>. Inside it, the handler awaits response.Content.ReadAsAsync<T>(cancelToken), casts the result to T, stores it in a local resultValue of that same T, and returns true. The pattern repeats for BulkCreateMediasResponse (twice), CompleteMediaResponse, CreateMediaResponse, GetS3MediaURLsResponse, MediaListResponse (twice) and GetMediaURLResponse. In every case the generic argument to ReadAsAsync matches the cast target, so the awaited expression already has the declared type of resultValue.

I see no cause beyond the cast being redundant. The explicit conversion from T to T is an identity conversion. The compiler emits nothing for it, and for reference types it does no runtime check. Behaviour, including what happens on null or on a deserialization failure, is the same with or without it. The same cleanup is under way in sibling code: an (int) cast on a Count argument to DownloadTableAsync, a (CloudServices.DocumentType) cast on docType, an "as Stream" inside Task.FromResult, and some write-only currPos counters and throwaway locals. This file is the part of that sweep that covers the media endpoints.

One alternative would be to change how the handlers are built, for example sharing one helper that reads and assigns the result. I'm not doing that. It would change the structure of the file and the shape of every operation just to remove a no-op, and it would make the cleanup harder to review. Another option is to suppress the analyzer warning, but that keeps the noise. Dropping the cast is the smallest edit, and it leaves the lambda signatures, the resultValue declarations and the surrounding HttpExceptionFactory handling exactly as they are.

The edge case I need to check is whether any of these ReadAsAsync calls uses a generic argument that differs from the cast type. In that situation the cast would be a real conversion, and removing it would either fail to compile or change meaning. I'll check each of the eight sites individually rather than by pattern. They all match. One site, the first BulkCreateMediasResponse handler, has a comment explaining that it reads with the caller's cancelToken rather than the linked token, because the linked source is disposed when the send lambda returns. That comment and that token choice stay untouched. I'm only removing the cast, not changing which token is passed.

Nothing else in this file needs to change. The declarations like "MediaListResponse resultValue = default(MediaListResponse)" stay as they are. Shortening them to plain default would be a separate style change I'd rather keep out of this edit. Callers of these methods see the same return types. The other files in the sweep are independent. The one thing to confirm in them is that DownloadTableAsync and CreateDocument2 accept the uncast argument types, because that is where removing a cast could affect overload resolution. In this file there are no overloads involved.

For tests, the contract to pin down is that each affected operation still deserializes its response body into the expected type and returns it unchanged. A test with a stubbed HttpMessageHandler that returns a JSON body for, say, the media list and create-media endpoints should check that the returned object's fields are populated. A test that cancels the caller's token during the read should check that cancellation still propagates from the bulk-create path. Since the compiled output should be equivalent, a clean build with the unnecessary-cast analyzer no longer reporting these sites is the main evidence I expect.